The branch reconciliation report for a company's branch shows the oldest committed or failed sync submissions instead of the most recent ones. Once a branch has more issues than the report's cap, new failures never appear. Operators need to see the latest problems.

In GetBranchReconciliationQueryHandler, the issue list is built from envelopes whose Status is Committed or Failed. It is ordered by ServerSequence ascending and capped with Take(200). So once a branch piles up more than 200 such envelopes, the report is frozen on the earliest ones, and any newer failure drops out of view. The comment above the query even says the rows are the earliest rather than the latest. The fix is to order by ServerSequence descending before the Take. The 200 cap and the projected fields stay as they are. I keep the cap instead of removing it, because paging or an unbounded list would change the report's shape and cost. I also update the comment so it matches the new order.

I still need to check whether consumers of the issue list, or anything that groups the rows later in the handler, expect them in ascending order. A test should insert 201 Failed envelopes for one branch with increasing sequences, run GetBranchReconciliationQuery, and assert that the last envelope's Id is among the reported issues. Under the current ascending order it would be cut off.